The schedule manager form no longer lines up with the master column definitions. It still refers to schedule, process and file columns by names that the shared column enumerations probably no longer use, so the form either fails to build or fills its grids from the wrong fields. Its grids should again show, for each schedule, whether it is still pending, when it runs, and the steps it will perform. For each queued upload they should show the server folder it goes to and the file name. These should be the same values the main window already uses.

The schedule manager fills two grids from the arrays the autoFTP client holds. For dg_scheList it reads the schedule code, name, a completion flag, the two notice flags and a date-time, using cl_rootData.e_schMasCol. For dg_opeList it splits each process row's content field on commas to decide what kind of step it is. For upload rows it reads a target and a content field from e_fileMasCol. The members it uses are c_完了フラグ and c_実施日時 on the schedule master, c_内容 on the process master, and c_対象 and c_内容 on the file master. Code elsewhere now reads c_処理内容, c_アップデートパス, c_ファイル名 and c_削除フラグ. So the enumerations have probably been reshaped, and this form is the part left pointing at the old names.

I will point each read at the column that now holds the data. The schedule date comes from c_実行日時. A step's content comes from c_処理内容. That string is still "command,path", so the existing Split and the Select Case on df and friends keep working. An upload's target is c_アップデートパス and its content is c_ファイル名. The schedule master has no completion column any more, only c_有効フラグ. The grid's 完了フラグ cell therefore becomes the negation of that flag, so a schedule that is no longer enabled reads as done. The other option is to put the old names back into cl_rootData as aliases. I reject it, because two names for one column invite exactly this drift again, and the main window already uses the new names.

Edge cases stay as they are. CBool still parses the stored strings, so a blank or malformed flag throws just as before. The file grid's 完了 cell still reads the file master's own c_完了フラグ, which I assume still exists; that needs a check against the enum. Any other form that builds on e_schMasCol, e_proMasCol or e_fileMasCol should get a look for the same stale names.

A test should load sample schedule, process and file arrays and open the manager. It should confirm that each schedule's date column shows the execution time. It should confirm that a disabled schedule shows as completed and an enabled one does not. Upload rows should show the path and file name in the target and content columns. A "df,<path>" step should still land in the delete branch.